The type-name helpers that the signature builders call are named h.B and h.a. Nobody can tell from those names what they return, and doc comments have to mention "h.B" as if it explained anything. The calls should use descriptive names so that readers understand how extern signatures and type descriptors get their names. The generated strings must stay exactly the same.

BuildExternSignature assembles z.__aa__P1_P2__R. It passes each parameter type and the return type ac through h.B, and it leaves the declaring type z and the method name aa untouched. When ab is empty, ad decides whether the middle segment is empty or "__". Elsewhere, some of the UdonTypeDescriptor factories pass their names through h.a. The only problem is readability: the names h, a and B say nothing, and the summary comment has to send readers to "h.B". I am giving the helpers meaningful names rather than adding wrappers, so there is one name per operation. UdonTypeNames.SignatureName replaces h.B, and UdonTypeNames.SourceName replaces h.a. The doc comment should name SignatureName directly.

This is purely a rename, so behaviour must not change. Every caller of h.a and h.B elsewhere in the project still needs checking, and any remaining references must be updated or the build breaks. A test should compare BuildExternSignature and ConvertSignature output, with zero, one and two parameters and both values of ad, against the strings produced before the rename. It should also check the names that FromSource and FromUdonArray produce.